Several UI test classes each reach into WinForms through their own reflection to call a control's protected On... methods. Some keep a private helper, others inline the calls, so the same trick is written many ways. The tests should simulate user events through one shared fixture routine, so the approach lives in one place.

In this test class, opening an inspector by double-clicking a tree node and entering the pane both look up `OnDoubleClick` and `OnEnter` on `typeof(Control)` with NonPublic|Instance and invoke them on the tree or its parent. Other test classes keep their own private copy of a helper that resolves the method on the control's runtime type with an exact parameter-type match. A few more inline the lookup against `TreeView` or `LinkLabel`. That is the same idea written many ways. I'll move the parameterised helper into `AddinFixture` as a public static method, since the tests already share that class, and delete the private copies. Then each call site here becomes a one-line call, and the `System.Reflection` import is no longer needed.

The shared helper resolves on `control.GetType()` and passes `e.GetType()` as the signature, so an overloaded name can't become ambiguous. Inherited protected methods such as `OnEnter` are still found. `EventArgs.Empty` has type `EventArgs`, which matches both methods here. Because it calls `GetType()` on the control, a null `tree.Parent` would now fail inside the helper, not at `Invoke`, which is worth keeping in mind. The existing double-click and enter tests should pass unchanged and show the behaviour is the same.